Payroll export templates keep their settings as name/value rows, and pivoting those rows gives a table whose columns are only the fields that were actually saved. When a template is new, or was saved before some field existed, the screens and exports that read a setting by name fail because the column is missing. This affects the payroll, the other payroll kind and DATEV. The US payroll template already handles it. Every kind should behave the same way: a template's fields are always present, and a field that was never saved reads as empty.

Today TemplateFields and AllTemplateFields select the TemplateID, Name and Value rows from exporttemplatefield for one kind and pivot them on TemplateID. The pivot can only produce columns for names that have rows. A template whose "FilePath" or "EmpCode" was never saved therefore has no such column. The payroll panel and exports index the row by name, so for those templates the read fails instead of giving an empty string. ExportAttn_USPayroll_Get already works around this. After pivoting, it adds a string column with an empty default for each of model.ObjPayrollUSA.StoredNames plus "Path", then appends TemplateName.

Copying that loop into every getter would spread the same two lines around. I would rather move it into one helper, WithFields. It takes the pivoted table and a list of names, adds each missing one as a string column defaulting to string.Empty, and returns the table. TemplateFields and AllTemplateFields both get an optional names parameter that they pass to it. A null list adds nothing, so callers that pass no names keep today's result. The US payroll getter then passes its list through TemplateFields, and only the TemplateName column stays local to it. The generic ExportAttn_TemplateFields_Get and _GetAll wrappers in the other file get the same optional parameter and pass it through.

Each kind has to state which names its readers use. For the classic payroll that is the list its panel and exports index: path, company, selected_fields, sum, meal, part_shift, export_ot, USERID, EMPLOYEEID, export_leave, half_pm, late_early, EXPORTPAYROLLTO, options, EmpCode and FilePath. The data class that reads Kind only needs "EmpCode". DATEV needs Path, ConsultantNumber, CompanyNumber, FilePath, ArbnehmerId and ZahlungID. I am taking these from what the readers index. If I miss a name, that field still fails the way it does now, so the lists need a careful check against each panel and export. The DATEV GetAll call stays without names for now.

For edge cases: a name that already has a column is skipped, so saved values are never overwritten. Column lookup is probably case-insensitive in DataColumnCollection.Contains, which matters because "path" and "Path" appear across kinds. When a template has no rows at all, the table stays empty, as the summaries say ("none when it has none"). The added columns also fill in defaults for rows that already exist, not only for rows that are created later. Adding a column with a DefaultValue to a table that already has rows should give those rows the default. I will rely on that here, since it is what the US payroll getter already does.

A test should read a template that has only some fields saved. It should confirm that each listed name exists as a column, that unsaved ones read as an empty string, and that saved values come back unchanged. It should confirm that a template with no fields still gives zero rows, and that a call without names gives the same columns as today. The US payroll result should still carry TemplateName and "Path".